Several transfer flows misbehave. When a new favored is registered with an incomplete CPF, the screen can get stuck showing "(carregando…)". A complete CPF found in the registry should register the favored with the registry name and confirm it. A transfer to a favored identified only by phone should reach the account holder whose registered phone matches, even when the two numbers are formatted differently. If no account holder has that phone, it should fail with a clear message and let the user retry. An invite with an empty phone number must not proceed.

The transfer tests already cover registering favoreds by CPF, paying bills and validating invite numbers. They miss several edge cases. For registering a favored, I want to pin down that "123" plus btnCreate never leaves "(carregando…)" in the render. Then a valid CPF, 28643159042, should give the "Favorecido cadastrado com sucesso" alert. After answering "Não", Api.Favoreds should hold one entry for that tax number named "Rafael Mendes Costa". The existing 390.533.447-05 case then continues from a fresh tap on newFavored.png. The input is probably validated before any lookup starts, so a short CPF never shows the loading state.

A favored set up as "Paulo Mendes;(11) 97654-3210" has only a phone. The account lookup probably compares phone strings as they are stored, but user records keep numbers like "5511976543210". Matching needs to compare digits with the country code accounted for, not the formatted text. I'll test both outcomes. With no matching user, authorizing should raise "Não encontramos uma conta no banco para este favorecido." and nothing should move. Once user 2's PhoneNumber is set, tapping btnAuthorize again should complete without re-entering the value. We should land on Index, and Balance(2) should be 18800.40. The retry part matters because a failed lookup must keep the transfer state intact rather than reset the page. Where the lookup actually lives still needs a look.

For invites, InviteNeedsAMobileNumber gets an empty-string case, expecting an empty display and no progress. An empty number should be rejected, not treated as valid, and the formatter shouldn't throw on it. The app fixes belong in the view models and API code behind these pages. The tests only assert what the user sees and the resulting data.